The reseller object on the client side tracks whether its reseller already exists on the server with a field called flagSiteCreated. The same name appears in the web-services reseller class and in the client user object. It has nothing to do with sites. It only decides whether Save creates the reseller (or user) in one call or updates an existing one, and whether per-service status is tracked. The misleading name makes the create/update logic hard to follow and easy to confuse with real site handling. The field should be named for what it tracks in each class, with no change in behaviour.

In this reseller class, flagSiteCreated is set to true when the object is loaded from an existing reseller's info. That happens in the constructor that calls ReadCapacity, and again in the later block that reloads the reseller. It is set to false in the constructor built from ResellerData, in the one built from a reseller plan template, and in the reset block that clears userdata, resellerdata and ouid. Two places read it. When a service is added, it guards the loop over resellerservicesstatus, so status is tracked only for a reseller that already exists. In Save, when it is false, the code calls Backend.ProvEngine.AddReseller(resinfo, userdata) and sends the whole service list in that one call. Nothing about a site is involved, so the name misleads anyone reading the create/update branches.

I plan a plain rename to flagResellerCreated, applied to the declaration and to every assignment and read. I thought about a broader cleanup, for example folding the flag into a state enum or deriving it from whether resinfo has a key. That would change how the constructors and Save interact and is riskier than the naming problem calls for. A rename keeps the logic identical.

The same pattern exists elsewhere. The web-services reseller class declares its own private flagSiteCreated, with the same true/false assignments and the same checks before host.AddReseller and before the status-tracking loop. It should become flagResellerCreated too, so the two reseller implementations stay parallel. The client UserObject uses the same misnamed field to choose between AddUser and update. There it should become flagUserCreated, including the doc comment that mentions the field by name. Because the fields are private, the rename should be local to each class, but I'll search the solution for any remaining flagSiteCreated references, reflection use or comments before finishing.

Behaviour must not change, so tests should pin down the existing contract. A reseller built from ResellerData or from a plan calls AddReseller on Save. A reseller loaded from existing info takes the update path and records service status when a service is added. After the reset block, the object behaves as not yet created. The user object should show the same split between AddUser and update.